The serializable model classes under SubmissionModel.Shared have property getters that copy the backing field into a local named result and then return that local. This happens in ObligatedPersonType, NameOfObligatedPersonForContinuingDisclosureFiling, the reporting schedule properties, the organization URL properties, the GAAP standard properties and others. The extra step adds nothing and makes these generated-style classes harder to read and review. The getters should return their backing fields directly. Serialization, attributes, setters and public surface must stay exactly as they are, so that XML produced or consumed by submissions does not change.

Right now every getter in this class follows the same pattern. It declares a local of the property's type, such as ObligatedPersonDetailsType, DaysPostFiscalYearEndType, MonthType, ReportingGAAPStandardType or string, assigns the backing field to it, and returns the local. Nothing happens between the assignment and the return, so the local is pure noise. It probably came from a mechanical pattern rather than intent, and other model files likely share it, which is why the cleanup reaches further than this one file.

The fix is to have each getter return its field directly, for example return this.organizationURLField. I am keeping the explicit this. prefix and the existing brace style of each accessor. Some getters put the opening brace inline on the same line as get and others put it on its own line, and I am not normalizing that. Converting the properties to auto-properties or expression-bodied members would be tidier, but it is not equivalent for XmlSerializer-shaped classes. The named backing fields may be referenced elsewhere, for example by specified-flags or by other code in the partial class, and renaming or removing them widens the change beyond readability. A direct return is the smallest edit that removes the redundancy while leaving field names, attributes such as XmlAttributeAttribute, and the setters untouched.

There are no real edge cases. Reading a field into a local and returning it behaves the same as returning the field. This holds for the enum-like types such as MonthType and for the reference types alike, and no copy semantics change, because for a value type the return already yields a copy. Null strings still come back as null. The setters are unchanged, so assignment behavior and any backing-field-to-property mapping the serializer relies on stay the same.

Beyond this file, I should apply the same treatment to the other model classes that use the result-local getter pattern. I also need to check that no getter in that pattern does extra work, such as a default or a conversion, before the return, because those must not be collapsed. For verification, a round-trip serialization test is the right guard. It should populate each affected property, serialize to XML, deserialize, and assert equality, and it should compare the XML output against a known sample to confirm that attribute names and values are unchanged.